The dimension classes each talk to their arrowhead helpers through different member names for the same jobs. One class places an arrow with one call and another uses a different one. The referenced block is reached under three different names, and the hidden flag under two. The bounds update also goes by two names. This makes the dimension code hard to read and easy to get wrong when one class is fixed and the others are not. The arrow helper should have a single, consistent set of operations that every dimension type uses. Drawing, bounds, saved files and DXF output must behave exactly as they do now.

In this arc-style dimension, the two arrow helpers in arrowBlocks are driven by a set of calls. Place positions and colours each arrow from the dim direction, the arrow direction taken from the first or last segment of dimArc1 or dimArc2, the end point, the line colour and ArrowSize times OverallScale. Render and RenderBody draw and hide them, and AddCullLines feeds their edges into the culling info. ExpandBounds grows the extents. Transform and WriteDxf move each arrow into the DXF frame, write it and move it back. GetBlockName and SetBlockName carry the block name through Serialize and Deserialize. The XDATA writer reaches the block's owner handle through Arrow.Block.

The other dimension classes call the same helper under different names. They use Setup instead of Place, ExpandWindowBounds instead of ExpandBounds, and BlockRef or RefBlock for what this file calls Arrow. The hidden flag is IsHidden in one place and Hidden in another. The cause is probably that the helper grew aliases as each dimension type was written, so no single name is authoritative. I want one vocabulary on the arrow type and every caller moved onto it. I'll use Configure for placement, DrawInsert and HideInsert for the two render paths, ExportEdges for culling, and UpdateBounds for both bounds paths. ApplyTransform and ExportToStream cover the DXF round trip, and the referenced block is exposed as Insert. I could keep the old names as thin forwarding members, but that preserves the drift the cleanup is meant to end, so I'd rather rename and fix every call site.

The block name becomes a plain BlockName property instead of a getter and setter pair. Serialize and Deserialize are symmetric, so a property reads naturally on both sides. The DXF custom-arrow check also just compares the name against sdDrawArea.ConstantDefaultDimArrow. The stream format must not change. Serialize still writes the style name, then arrow 0's block name, then arrow 1's. Deserialize reads them back in that order before RegenAll.

Some details must survive the rename untouched. In this file, DimLine1 pairs with arrowBlocks[1] for culling and screen drawing, but in the DXF body the DimLine1 branch uses arrowBlocks[0]. I'm not changing any index pairing here, only names. The DXF sequence stays as it is: transform by inverse, write, then transform by dxfMatrix. Otherwise the arrow would be left in the DXF frame after export. In the XDATA, the 343 and 344 codes with the 1005 owner handle are emitted only when an arrow's block name differs from the default. That condition now reads through BlockName, and the handle is reached through Insert.Block.OwnerHandle. The arrow's Configure call takes the same arguments Place took, so geometry is unaffected.

Beyond this file, the arrow helper type itself has to expose the new members. Every other dimension class needs its calls moved over, including the bounds code that reads maxBoundPoint and minBoundPoint off the referenced block. Both ExpandBounds and ExpandWindowBounds collapse onto UpdateBounds. I still need to confirm the helper's single method covers both the world-space and the window-space call sites correctly. I'll also search the wider project for any remaining uses of the old names before building.

A test should pin down behaviour rather than names. A serialize and deserialize round trip should keep both arrow block names, including a non-default one. DXF export of a dimension with custom arrows should be byte-identical to today, including the 343/344 XDATA and the arrow geometry. The dimension should keep its position after export, with no leftover transform. Extents and culling line counts for each dimension type should match the current results with either dim line suppressed.